When a new data folder is registered, the user is asked for a start number for sales and receipt slips. That number is saved, but the slip ledgers are still created counting from 1, so the first slip never gets the chosen number. New data should start each slip ledger at the number the user entered. Every other ledger should keep starting at 1.

Today Create_InitData goes through the ledgers from ClsList. For each one whose data file does not exist yet, it calls ClsPub_DataFile.DataFile_Initialization with the FileNo, True and a hard-coded 1. Ledgers that already have data are left alone. Because the 1 is fixed, the start number that Dialog_DenpyouNo collects never reaches the ledger's counter. That is the cause. I could add a parameter to Create_InitData, but SFrm_Main sets up the class with a With block just before the call, next to GetDataLable and ParsetLabel. A public per-ledger map, StartNo, keyed by table number, fits that pattern. Each ledger looks itself up by ClsList(I).TableNo and falls back to 1 when it has no entry. Existing callers therefore behave as before, and only ledgers that are named change.

SFrm_Main has to fill StartNo for Tbl_UriageDenpyou and Tbl_NyukinDenpyou from the DenpyouNoInfo start numbers, and only when DenpyouNoAdd is set. Edge cases need care. A ledger whose file already exists must not be reinitialized, even if it has an entry. A date-style number counts from 1 per date, so the dialog should only take a start number for "number only" styles and otherwise pass 1. A test should register new data with a start number such as 100 and check that the first sales slip gets it. It should also check that other ledgers, and date-style slips, still begin at 1.